When a sequence warning message is deserialized, the StringToken0 length prefix is trusted as-is. A prefix claiming more bytes than the message holds makes the byte reads run off the end of the stream. Such messages should be rejected at the length itself, and every length-prefixed byte array across the request types should get the same treatment.

Right now the code reads ErrorId and IntegerToken0, then takes a raw ReadInt32 as the StringToken0 length. It passes that straight to SerializationHelper.CreateArray and then fills the array with ReadByte. If the count is larger than what is left, the failure only shows up partway through the fill, as an end-of-stream exception. What a negative count does depends on CreateArray. I want the length checked against the remaining data before any array exists. The natural place is one shared helper, ReadArrayLength(reader, elementSize), that refuses bad prefixes. Patching each call site with its own inline check would drift.

Many other deserializers use the same ReadInt32-into-CreateArray pattern: file ids, IP fields, update data, warning lists. They all switch to the helper with an element size of 1, and their comments change with them. In the element-size-1 warning-list sites, each element is at least 12 bytes, so 1 is a loose lower bound; it is still worth a look. Tests should cover a prefix just over the remaining bytes, a negative prefix, and an exact fit that still deserializes correctly.